Many Ebx types write the FNV offset basis and prime as bare literals in their GetHashCode overrides. The same seed appears as 2166136261, 0x811C9DC5 or -2128831035, which is confusing and easy to mistype. The goal is a single named definition that every hash routine reads from, with no change to the hash values produced.

This GetHashCode starts from unchecked((int)2166136261) and folds Transform, FieldFlagChanged0 and Enabled into it, multiplying by 16777619 before each xor. Other Ebx types use the same scheme but spell the seed as 0x811C9DC5 or -2128831035. All three are the same 32-bit bit pattern, so the values agree, but a reader has to check that by hand. A typo in any one copy would quietly produce different hashes.

I want one shared FNV1Hash holder with Init and Prime as int constants, and every generated GetHashCode should refer to it. That way the seed and multiplier have a name and exist in one place. Field order and the mixing formula stay exactly the same, so results should not change. Init has to be the signed int value so that assigning it works without a cast. I also need to check that these methods still compile when the multiply overflows, whether or not they sit inside an unchecked context. The other Ebx files need the same swap. A test should confirm that the hash for fixed field values matches the value computed before the change.